When the application runs on a machine whose regional settings use a comma as the decimal separator, saving credit-rating scores, template level thresholds, grade points, evaluation totals and the group scoring settings goes wrong. The SQL statements are built as text, and the double values are spliced in using the current culture's formatting. A value like 85.5 becomes "85,5", which SQL Server reads as two values or rejects outright. These inserts and updates need to write numbers SQL can parse, whatever the Windows locale is, so scores are stored correctly everywhere.

In this data-access class, each add or update method other than the two jkxinyset methods collects its arguments into a string array. Those strings replace placeholder tokens such as "@fzh" or "@1lavel_A" inside a SQL template, and the finished text goes to the database. Numeric placeholders sit in the template without quotes, so whatever text replaces them must be a valid SQL numeric literal. The jkxinyset_add and jkxinyset_update methods do not use substitution at all. They concatenate the doubles straight into the statement, and that concatenation also calls the culture-sensitive ToString.

The cause is that double.ToString() with no arguments formats according to the current thread culture. Under a culture such as German or French, 12.5 is written as "12,5". Unquoted inside a values list, that comma splits one column into two, so the insert fails with a column-count mismatch. In an update's SET clause the comma produces a syntax error or corrupts the assignment. Integer ids and the string fields are not affected, because ints carry no decimal separator and strings are placed inside quotes.

The right fix is to format every double that goes into the SQL text with CultureInfo.InvariantCulture, which always uses a period and never adds group separators. The affected methods are xinybzh_add and xinybzh_update for fzh, xinymoban_add and xinymoban_update for the five lavel values, dengji_add for point, xinymobaninfo_add and xinymobaninfo_update for fzh, xinyjieguo_add and xinyjieguo_update for ftotal, and the two jkxinyset methods. A real fix would be SqlParameter-based commands, but that changes how every method talks to DbObjectSql. It is also far bigger than the bug, so I'm keeping the existing substitution pattern. Setting the thread culture globally at startup is another option, but it would change how the UI displays numbers. The invariant formatting is local and explicit. I need the System.Globalization using directive here.

On edge cases, invariant ToString on a double can still produce an exponent form for very large or very small values, such as "1E-05". SQL Server accepts that as a float literal, so it probably works. NaN and infinity would still produce invalid SQL, but score inputs presumably never hold them, and this change does not handle them. The ToString() calls on strings and ints stay as they are. pdtime is passed as a string, so date formatting here is untouched. Whether dates elsewhere have the same locale issue still needs a look.

The same pattern exists across the other DbManageSql partial files: the repayment, loan-extension, financial product and table-rule methods. Those get the identical treatment so the whole data layer behaves the same way. I should also search the project for any remaining bare ToString or string concatenation on double or decimal values that feed SQL text. decimal has the same culture dependence.

A test should set CurrentCulture to something like de-DE, then build the SQL for, say, xinymoban_add with fractional levels. It should check that the resulting text contains "12.5" and not "12,5". It should do the same for jkxinyset_update, since that method uses concatenation rather than substitution. A round-trip test against a test database under that culture should show the stored values equal the inputs.